The site-type enum currently gives several values more than one name: Mailbox and MailBox, MySite and MySites, Shared and SharedSites, and Unknown and NotSet. Callers use whichever spelling they like, which makes code harder to read and search. We want to retire these duplicate names and have every caller, including the shell's mapping between element root types and hierarchy site types, use a single canonical name for each value. Behaviour must stay the same.

The shell's two conversion methods map between ElementRootType and HierarchySiteType. In the forward direction they return Mailbox, MySite, Shared and Unknown. In the reverse direction they match on Mailbox, MySite and Shared. Each of these is only an alias in the enum: Mailbox equals MailBox, MySite equals MySites, Shared equals SharedSites, and Unknown equals NotSet. Once the aliases are removed from the enum, these references no longer compile. So I switch them to the canonical names: MailBox, MySites, SharedSites and NotSet. Because each alias shared its target's value, this is purely a rename. The forward default still yields the "not set" value, and the round trip is unchanged. Global and RecycleBin stay as they are; whether Global is itself an alias still needs a look, since other code uses it too.

I rename at each call site rather than keeping a compatibility alias. The goal is one spelling per value, and a lingering alias would just invite the drift again. The element tree, the WPF value converters and the search description helper need the same treatment. Any remaining alias uses in files I haven't touched will fail to build, which makes them easy to find. A test should run every ElementRootType through both conversions and get the same value back. It should also confirm that an unmapped root type converts to NotSet.